On this employee/item editing form, a tag or owner name containing an apostrophe makes adding or removing it fail with a filter syntax error. Characters such as %, *, [ or ] in tag autocomplete text give wrong suggestions or an error. One of the two tag-adding paths files new tags under a different tag type than the rest of the form, so those tags don't show up with the others. If a save fails, the save menu item stays disabled. Choosing "Yes" at the unsaved-changes prompt on close saves but then keeps running the close logic. All of these should behave consistently and predictably.

The form builds DataTable filter expressions by joining user text straight into the filter string. Removing an owner calls Delete with "itemowns_username='" + strText + "'", and tag removal, tag lookup and the duplicate check use the same pattern on typetag_name. A single quote in the name ends the string literal early, so the expression fails to parse and the operation throws, or the filter matches something other than what the user meant. The fix for equality filters is to double every single quote before putting it between quotes. That is how DataColumn expressions escape quotes, and it leaves every other character unchanged.

The autocomplete lookup is harder because it uses LIKE with a trailing %. In this expression language % and * are wildcards and [ ] is the escape syntax. A bare [ or ] can also make the expression invalid. Doubling quotes does not handle this, so I am adding a small helper, EscapeLikeValue. It wraps [, ], * and % in brackets and doubles quotes. I am applying it only to the LIKE value, not to the equality filters, because bracket escaping inside a plain = comparison would change the literal being compared.

The second tag-adding path, around line 401, looks up, creates and stores system tags with type "B1". The typed-entry path and the autocomplete both use "B3". A tag added there lands under a different root and never appears in the B3 suggestions, and the next lookup may create a duplicate. Both places that read "B1" in that path, the match lookup and the system-root lookup, plus the type value in the new row, need to become "B3". The new row is added with strText as the raw value, which is correct: escaping belongs only in filter strings, never in stored data. The Select for the system root indexes [0]. That assumes a B3 system root exists, and the other path already assumes the same thing.

In the close handler, when the user answers Yes to the unsaved-changes prompt, menuStripSave_Click runs and execution then falls through to whatever follows the prompt block. That is probably the close or dispose logic, and it runs whether or not the save succeeded. Returning right after the save call lets the save path decide what happens next. I still need to check that a successful save closes the form, or that the user can close it again, so the window doesn't get stuck open.

In the save routine, the catch block logs the exception, closes the wait bar, shows the message and returns. The save menu item is probably disabled earlier in the save so it can't be pressed twice, and nothing turns it back on here. I am re-enabling menuStripSave in the catch before the return. I am not moving it into the finally block because I still need to read what that block already does and whether a successful save is meant to leave the item disabled.

Tests should check the following:
- Adding and removing a tag named O'Brien and an owner with an apostrophe in the name works without exceptions.
- Typing 50% or a[b in the tag box returns only literal prefix matches.
- Tags added through either path end up as B3 system tags and are not duplicated.
- A forced save exception leaves the save item enabled.
- Answering Yes on close does not run the close logic after the save call.